When building a citation's print model fails partway, for example when a payment formula has no trigger type, the app still prints a partly filled ticket that does not match the saved record. Such a citation should not print, and the officer should see a clear message explaining why.

Right now the print model factory wraps its fill steps in a try/catch. It logs the exception and returns the model anyway, so the header, footer and violations are filled while everything after the failing step is empty. The print page model then takes that partial model and sets IsAllowedToPrint based only on whether Parent.HasChanges(). The print command goes ahead, and a ticket is printed that differs from the record. I could try to fix each step to tolerate bad data, but any step can throw, so the clean rule is that the factory returns null whenever the model cannot be built in full. I also need to update the interface doc and the factory comment to say so.

On the page model side, Refresh has to handle null. IncludeContactInPrint should use a null-conditional on CitationPrintModel, and IsAllowedToPrint should require a non-null model. In the print command, the warning should tell "could not be prepared" apart from "save first". A test should seed a payment formula with no trigger type, save the citation, and try to print. It should assert that the printer's HandlePrintDynamicButtonClick is never called and that the new toast text appears.